The ZDO key for a container's stored style is written out as a literal string in two places in ContainerHandle, once for reading and once for saving. If someone edits one spelling and not the other, saved styles silently stop loading. The key should be defined once, so that read and write cannot drift apart.

Right now Read() and the save path each pass the literal "ellavex_cc_style_v1" to Zdo.GetString and Zdo.Set. The comment beside the save warns that the key carries a version suffix and that changing it makes every stored style unreadable. If the two copies drift, nothing fails at build time. Read() just falls back to a default Style, so the bug would look like styles being lost.

I'm referencing StyleCodec.ZdoKey in both places instead. The codec already owns the encoding, so it is the natural home for the key. Keeping a private constant inside ContainerHandle would also work, but the codec is the better fit. The value itself must stay exactly "ellavex_cc_style_v1" so existing saves keep loading. A test should pin StyleCodec.ZdoKey to that exact string. It should also check that a saved style round-trips through Read().